The app-setting view model still refers to the Revolution tool family as ToolFamily.RTS. The ToolFamily enum now uses Revolution as the name for that member, so this code needs to use it too. Choosing Revolution must still load the default RTS virtual mode and tool information as it does now.

In the tool-family switch, the RTS case logs "ToolFamily selected : Revolution". It then loads VirtualModeHelper.GetDefaultRtsVirtualMode() and pushes the virtual mode and its ToolInformation into _appToolState. Finally it sets the family to ToolFamily.RTS. Other view models are moving to the member names ToolFamily.QX, ToolFamily.Revolution and ToolFamily.ClutchTool, so the case label and the SetToolFamily argument here have to use ToolFamily.Revolution as well. The log text already says Revolution and stays as it is. The helper keeps its Rts name. I am only renaming the enum reference, not the virtual-mode helpers, so nothing else in this method changes.

Other references to the old names, such as QxFamily, RtsFamily or Clutch, probably still exist in files I have not touched yet, and I need to search for them. A test should check that selecting Revolution sets the family to Revolution and applies the default RTS virtual mode and its tool information. The QX branch should behave exactly as before.